When a judge types points into the attempt grid that break the validation rules, the wrong value still reaches the stored attempt. This happens when the value is above the discipline's maximum, or a later attempt scores higher than an earlier one. Values the grid rejects must never be written to the attempt, and the row should explain why.

An AttemptRow wraps a list of AttemptModel objects, and each cell in AttemptMatrix exposes Points, CanProcess() and a row-level Error. The only change here is a test, so it pins down behaviour the cell and row classes must already have or gain elsewhere. The worry is that setting a cell's Points may copy the number straight into the model before or regardless of validation. If that happens, an out-of-range or out-of-order score would be persisted even though the UI flags it.

The test builds a discipline with ValueTo of 10 and two attempts. It then checks three things. First, 12 leaves the first attempt's Points at 0 and makes CanProcess() false. Second, 8.5 is accepted with no error. Third, 9 on the second attempt is not written, and the error mentions 8.5. The comma-to-dot replacement keeps that last check independent of culture-specific decimal formatting. The rule the third check implies, that a later attempt cannot exceed an earlier one, is my inference from the data and still needs confirming against the validator.